The "next bonus" progress getter in BonusAndAchievementsProgress goes wrong when the first bonus is already complete. It keeps returning that finished bonus even when others are still in progress. It should point at the most advanced unfinished bonus. It should fall back to the first entry only when every bonus is complete.

The getter seeds nextBonus with Bonus[0]. It then scans from index 1 and takes a bonus only if it is non-null, not approximately 1, and has Progress strictly greater than the current pick. When Bonus[0] is complete, its Progress is about 1, and no unfinished bonus can beat it. So the complete first entry always wins. That is exactly the bug the comment describes. I could reseed from null and scan from index 0, but then I would have to rebuild the all-complete fallback. Keeping the seed and letting any unfinished bonus replace a complete current pick is smaller and keeps that fallback as it is.

Once an unfinished bonus is picked, the normal strictly-greater comparison takes over. The fix therefore does not change the result when the first entry is itself unfinished. An empty list still throws, nextTarget stays unused, and the comment needs updating to match. Tests should pin three cases. First, a complete first entry with mixed unfinished ones yields the highest unfinished one. Second, an all-complete list yields the first entry. Third, an unfinished first entry behaves as before.